In the generated stub for IXLRangeBase, some local variable names are confusing. In the Style backing-field method, a local named `Style` holds the value from the instance behaviour. It shadows the property it feeds, which makes the code hard to read. In the generic SetValue stub, a local delegate has the one-letter name `a`, which says nothing about its role. Locals should have descriptive names that do not collide with members, as in the other regenerated stub files. Behaviour must stay exactly the same.

Right now the Style backing-field method declares a local `IXLStyle Style = null`. It passes that local to `instanceBehavior.TryGetValue<IXLStyle>(this, out Style)` and then seeds a `StubValueHolder<IXLStyle>` with it. Inside that method `Style` names a local, while the comments beside it use "Style" for the property whose getter and setter are being attached. A reader has to keep checking which one is meant. In the generic SetValue stub, the delegate read from `___setValueOf1M0s` is called `a`, so the call `a(value)` does not say what is being invoked. The other stub files are getting similar renames, such as `backing`/`instance` to `behavior` and `__valueHolder` to `valueHolder`, so this file should follow the same pattern.

I'll rename the Style local to `value` and the delegate local to `func`. `value` fits because it is what the holder stores, and it matches the name another stub uses for the same out variable. In the SetValue method `value` is already the parameter, so the delegate cannot take that name. `func` fits its type, `Func<T, IXLRangeBase>`. I could pick longer names such as `styleValue`, but short names that match the sibling files read more consistently. I'll leave the comments and the surrounding logic as they are.

This is a pure rename of method-local variables, so nothing outside these methods can refer to them and no callers need updating. I still need to check that `value` causes no conflict in the Style method's scope, for example with another local or a parameter. No new test is needed. The existing tests should still pass: a value assigned through the Style setter is what the next get returns, and the attach happens only when both delegates are null. SetValue with no stub registered for a given T should still fall through to the instance behaviour.